The example command-line program finds its API operations on RestServiceConnector by reflection twice: once to look up the requested operation and again to list the valid names in the usage message. The two lookups should share one source, so the valid list and the matching can never drift apart.

Main currently calls typeof(RestServiceConnector).GetMethods() filtered by ApiMethodAttribute in two places. The first picks the method whose name equals args[1], and only when at least two arguments are given. The second runs only when nothing matched and lists the attributed method names in the usage text. Both filters are written out by hand, so a change to one, such as how methods are selected, could leave the usage list out of step with what actually resolves.

I'll collect the attributed methods once into an operations list and use it for both the lookup and the usage message. The list is built even when fewer than two arguments are given, because the usage message needs it in that case too. Behaviour should stay as it is: a missing or unknown operation still prints the same message and returns 2. If I add a test, it should check that an unknown name and a too-short argument list both produce the full list of names.